When a sample is chosen from the side menu, the menu only closes for samples that are pushed onto the detail navigation stack of the master-detail shell. Samples that open as a popup, or that replace the root, leave the flyout open on top of or behind what was opened. Choosing any sample from the menu should close the side menu, so the sample is visible straight away, whichever way it opens.

Today there are several registration helpers, InNavigation and Popup among them, and all of them funnel into Add, which stores a MainMenuEntry with the given Open delegate. Only the InNavigation path clears IsPresented. It does so inside the branch where Application.Current.MainPage is a MasterDetailPage whose Detail is a NavigationPage, just before PushAsync. The openAsRoot fallback and the Popup helper, which pushes through PopupNavigation.Instance, never touch IsPresented. So the flyout stays open for those samples.

I could copy the IsPresented line into each helper. But every helper already goes through Add, so it is cleaner to wrap the open delegate there. The wrapper checks whether MainPage is a MasterDetailPage, sets IsPresented to false, and then calls the original open. That covers popups, root replacement and any helper added later. The special case in InNavigation then goes away, and its if shrinks back to a single return of PushAsync. When MainPage is not a MasterDetailPage, for example when a sample has already replaced the root, the check simply fails and the sample opens as before. I will also remove the stray blank line between the NotificationPopup registration and the tab control entries, and add a short doc comment on Add stating the rule.

A test should open a popup sample, such as "Notification Popup", and a pushed sample from the menu, then assert that IsPresented is false in both cases. The existing login test now expects to land on the home page rather than the menu page after closing, which probably goes with this change and still needs a look.